When a watermark is set to scale horizontally, its size comes from the photo's height instead of its width. On photos that are not square, the mark ends up the wrong size. Horizontal scaling should make the mark's width that percentage of the photo's width.

In the Horizontal case of the scale-orientation switch, ScalingFactor is computed from srcImageMaxY times ScalePercent / 100. That result then becomes WatermarkXSize, and ratio is ScalingFactor / watermarkWidth. So the width of the mark is set from the photo's height, and the comment repeats the same mistake. On a landscape photo the mark comes out too narrow. On a portrait photo it comes out too wide. On a square photo nobody would notice, which probably explains how this went unseen. The fix is to use srcImageMaxX in the calculation and correct the comment. The rest of the case stays as it is, so the other side is still scaled by ratio and the aspect ratio holds. I'll check the Vertical case separately to make sure it uses the Y dimension.

A test should pin down a non-square case where X and Y give different answers. Take a 400x200 photo, a 100x50 mark, ScalePercent 50 and pixel units. GetWatermarkPosition should return a size of 200x100. With the old code it would come out as 100x50.